The challenge UI and saved challenge state are wrong. When a new challenge arrives, the label shows the wrong figure: the view is handed the progress value where it should get the challenge's own number. The saved record also mixes up its fields. This is because the event payloads list the dynamic value, the progress and the challenge number in a different order than this handler reads them. The progress-changed handler also treats its second argument as a change amount when it is really the target. Challenges should display, save and reload with the correct values.

Both the new-challenge handler and the challenge-completed handler read args positionally. Index 0 is the challenge index and index 1 the iteration. They then take index 2 as challengeNumber, 3 as challengeDynamicValue and 4 as challengeProgress, with index 5 as the description string in the new-challenge case. The publishers probably send dynamic value, progress and number at indices 2–4, so every variable after the iteration holds the wrong field. SaveChallenge then receives them in that wrong order. The view shows challengeProgress next to the description, which looks like a workaround for the swapped read rather than intent. What it should show is the challenge number.

I will fix this in this file only. I will read index 2 as dynamic value, 3 as progress and 4 as number, then pass SaveChallenge the index, the iteration, the dynamic value, the progress and the number. That call order needs checking against SaveChallenge's actual parameter list. Nothing else in the project changes with this, so I'm assuming the manager already expects that order. I'll also hand challengeNumber to SetChallenge. I prefer this to reordering the publishers because their order is probably shared with other subscribers. In HandleProgressChangedEvent the second argument is the target, not a delta, so I'll rename it to target and pass it through. SetProgress's second parameter should be confirmed to mean the target.

Both handlers must use the same index order, because a mismatch between them would corrupt saved data again. A test should raise the new-challenge and completed events with distinct values at indices 2, 3 and 4. It should then assert what reaches SaveChallenge and what the view shows from SetChallenge and SetProgress.